When a time series is linked to several forecasting tasks, the code keeps only the last task listed, which may belong to another application. If one of the tasks is the one this application is configured to use, it should be kept. Otherwise this application's forecasts end up attached to the wrong task.

The code fills accountSeries, which maps each serie name to a task name. A serie with no task probably starts with a null value. Then each "serie|task" string is split on the pipe and the task is written into the dictionary with no condition. So when a serie appears with several tasks, the last one wins, even if an earlier entry was the task named by Settings.Default.TaskName. The simplest fix is to overwrite only when there is no entry yet or the current value is not our task name. Once our task is stored, later entries cannot replace it.

I call Equals on the Settings.Default.TaskName value, not on currentTaskName, because currentTaskName can be null for series with no task. The order of the incoming list still decides the result when none of the tasks is ours. I also update the comment above the dictionary. A test should give a serie our task first and a foreign task after it, check that ours is kept, and check that with only foreign tasks the last one still wins.